The search functions in the document archive are hard to rely on. The file-name search button on the archive form is always hidden, so nobody can search for files by name, even on record 1 of BETRIEB, where it should look through every object. The document-type selection does not reliably check decimal values of extended properties. Deleting an entry in the B-group list of the user selection appears to hit the wrong table. Search and delete should behave correctly for users, and tests should keep them that way.

Today the load code of frmmivinia sets Button1.Visible to False right after hiding btnneumenue. Button1 starts the file-name search through frmfilemivinia, so the feature exists but users can never reach it. The intent is that the search is offered on record 1 of BETRIEB and looks through all objects. The simplest correct fix is to stop hiding the button there. I still need to check whether the rest of the form decides visibility elsewhere, for example by record number. A test should log on as record 1 of BETRIEB, enter "rechnung", and expect exactly one hit, for object 4741 and not the "Brief 32.pdf" of 4742. That also shows the search is not limited to the current object. No message should appear.

Next to it I want tests for the other search paths on the same form, because none of them is pinned down yet. The folder search through Button4 opens frmtree1mivinia. After "rechn" it should select the "Rechnungen" node, show one record in txtdatensätze4, and ask "Weitere Einträge suchen?". The test answers No to that prompt, so it runs only once.

The document-type search through Button7 opens frmseldokuart. I want to prove two things. First, spalte1001 in the first grid row is filled in advance with the current object, 4743. Second, a criterion in spalte1003 narrows the two invoices to the single one with id 34. Setting spalte1003 directly in the database to "RE-" plus the id gives each invoice a predictable value.

The decimal check in frmseldokuart's DGVForm1_CellEndEdit is more delicate. The value types of the extended properties are stored as "Decimal(2)" and "Datum(TT.MM.JJJJ)". The handler probably compares against a differently spelled type string, so the numeric branch never applies. I need to look at the exact comparison and match it to the stored spelling, not loosen it to a partial match that could catch other types. The wanted behaviour is this: "12,5" becomes "12,50", and the same value is copied into the second row, probably the upper bound of a range. A non-numeric "zwölf" empties the cell and shows "Nur numerische Werte erlaubt." exactly once. The test sets Module1.xmenuekeysuche, xdbfeld and xdbfeldwert itself. It calls the handler by reflection, because committing a grid edit in a headless test is unreliable.

In frmauswahlbenutzer, with MaskName "BGruppe" and MaskModus "Z", the list shows rights groups from tbldokrechte. Deleting there should set ablage to "ja" on that group. The delete routine probably uses a table name that belongs to a different mask, so it marks tbldokumentedaten instead. That would damage object data. I need to trace where cmdloeschen gets its table and make it follow the list actually shown, instead of adding a special case just for this mask.

The delete test inserts id 3 into both tables on purpose, so a wrong-table delete cannot pass silently. It finds the row by value, not by position, and runs DGVForm1_CellClick so the form knows the selected id. It confirms the prompt with Yes and checks that only tbldokrechte changed. The final message should be "Der Datensatz wurde gelöscht.". The two rows are removed again in Finally, so the shared data stays clean for later tests.